The link check crashes when a Revit link instance is unloaded: reading the link document's element count fails and stops the whole check. An unloaded link should be reported like any other mismatched link instance, and the remaining elements should still be checked.

Today the loop calls linkInstance.GetLinkDocument() and passes the result straight to SelectAllPhysicalElementIds, then takes .Count. For an unloaded link GetLinkDocument probably returns null, so the selection blows up instead of flagging the instance. The comparison against proxyElements?.Count already reports an instance whenever the proxy is null, because a null int? never equals an int. I want the same treatment for an unloaded link. Rather than adding a separate branch, I store the document in a local and use -1 as the count when it is null. No real element count is negative, so -1 never matches proxyElements?.Count, and the existing condition adds elem.Id to res without any other change.

I update the comment so it covers both the null proxy and the unloaded link. A test should cover an unloaded link instance with a non-null proxy and confirm it lands in the result without throwing.